When a joystick is missing or a read from it fails during live plotting, the exception escapes the sampling routine and the whole chart update breaks. The live graph should keep running in that case. A joystick channel that can't be read should just get no point for that tick, and the start-signal channels and the axis scrolling should carry on as usual.

Every sampling tick, the routine adds a point to each non-null entry in _SignalPoints, keyed by csp.TotalSeconds. Entries 0 through 3 come from MainForm.check_start. Entries 4 through 7 come from ReadJoyStick for device 0 and 1, axes 1 and 2. ReadJoyStick probably throws when a device is unplugged or was never attached. Right now nothing catches that, so one bad read aborts the rest of the tick, including the axis-window logic that keeps a fixed 30 s span, and it may take down the timer handler too.

I'm wrapping each of the four joystick lines in its own try/catch instead of one block around all of them. That way a failure on one stick or axis doesn't drop samples from the others. For example, device 0 still plots when device 1 is absent. The null check on each series stays inside the try. The catch is deliberately empty because this runs every tick, and logging or showing a message there would flood. A failed read just leaves a gap in that series. The check_start calls stay outside the guard. A test should simulate ReadJoyStick throwing for one device and confirm that the other series still get their point at the same time value and that the axis range still moves forward.